In the livestock calculation worksheet (3.A.1), the head-count bookkeeping drifts. If I set an animal row's heads to zero, those heads stay counted as used. Entering them again is then refused as more heads than the livestock manager holds. The same thing happens when I pick a different animal type for a row: the old type keeps its heads booked. Setting a row to zero, or switching its animal, should free those heads so they can be entered again on that row or on another type. Otherwise valid data cannot be entered.

Right now grid3ACalc_BeforeCellUpdate returns early whenever the new amount is zero or empty. Its own comment says this path never lowers Used. So typing 0 over 100 heads leaves all 100 booked. The next attempt to enter 100 trips the over-limit check, which asks the user a question through a message box. CellListSelect on livestock_id sets the amount to 0 for the newly chosen type, but by then the row already carries the new id. Even if zero did release heads, they would come off the wrong counter.

My fix has two parts. First, the early return should only happen when both the old and the new value are zero. A drop to zero then produces a negative delta and lowers Used like any other change. Second, when livestock_id is about to change, I set the amount to zero inside BeforeCellUpdate. There the row still holds the previous type, so the release goes against the right counter. The zeroing in CellListSelect stays, but it now only resets the display for the new type, and its comment should say so. I could instead compute the release in the RowChanged handling from the Original version of the row. That is fragile, because a new row has no Original version. So I also guard those AddToAvailable calls, for animals and regions, with HasVersion(Original). I should also recheck that the BeforeRowsDeleted summary is accurate, since region rows add the animal rows beneath them.

The test should cover two things. It should set a row's heads to 0 and then back to 100, answering any prompt; the 100 must be accepted. It should switch the row to a second dairy type holding 50 heads and then back to the first, checking each time that the amount starts at 0 and that the full count for that type can be entered. The list select has to be raised through the grid's non-public RaiseCellEvent.